The HART event-list decorator and the base decorators around it cast `ResponseData` to `CaBinaryTransferResultData` and `RequestData` to `CaBinaryTransferPropertySet` on nearly every line. These decorators only ever work with binary-transfer data, so the casts are noise. They hide the real logic in the open, read and close frame building. They also turn a wrong data type into a runtime `InvalidCastException` instead of a compile error. The code should use the data objects as they are, with the same frames, checks, log messages and results as today.

Right now this decorator reaches the response object through casts everywhere. It builds the header byte with `GetTransactionIDValue` and reads command bytes with `GetCommand` for "openFunctionCodeRequest", "closeFunctionCodeResponse", "defaultFrameSize" and the others. It checks `Error` and `IsSuccess()` in the result handling. It passes the response object to every `Logger.WriteError` call. Each of these starts with `(CaBinaryTransferResultData)ResponseData`. Some `WriteError` calls even split the cast across two lines, which makes them harder to read.

The casts exist because `ResponseData` and `RequestData` are probably declared with a more general type in the shared decorator base. Each decorator then narrows them by hand. The other decorators in the same family do the same thing: the curve and tanktrace ones in the Base namespace, and the HART binary-transfer one. All of them only ever handle binary-transfer result and property-set data.

I want the typing done once, where the properties are declared, so every use site reads the members directly. I could instead pull the cast into a local variable or a private helper property in this file. That would still leave the same unchecked narrowing in each decorator, and the other decorators would keep their own copies. Typing the base properties fixes all of them together and moves a wrong type from a runtime failure to a compile error. So the base declarations, and how each decorator picks its data types, have to change along with this file, and I still need to confirm the exact form there. `BinaryTransferRequestDataRead` gets the same treatment, since one decorator casts it to `CaBinaryTransferRequestData` just to read `Arguments`.

While I'm here, I'm also dropping a few numeric casts. One is the `(Int32)` on `readDataDeviceOffset` in `ProgressChange` and `EventListData.SetRawData`. Another is the `(uint)` on `_readDataDeviceOffset` in `WriteDataLogFromReadData`. The nearby comment says the next offset is cast to ushort, so these offsets are probably ushort, and a ushort widens implicitly to both int and uint. I need to confirm those field types before relying on that. If `_readDataDeviceOffset` is signed, dropping the uint cast would not compile. In the tanktrace decorator, the `(byte)` around `Byte.Parse` is plainly redundant, and so is the string cast on a literal.

On edge cases, null handling must stay the same. Casting a null reference succeeds, so today a null `ResponseData` only fails at the member access. Without the cast the failure point is the same, and the guarded `ResponseData != null` checks in `Execute` stay as they are. One spot needs care: `Logger.WriteError(this, (CaBinaryTransferResultData)null, ...)` in the tanktrace decorator. There the cast may be doing overload selection, so a bare `null` could become ambiguous if `WriteError` has overloads whose second parameter is a different reference type. I'll check the logger's overloads before dropping it. The `Failed` condition in the close handling mixes `||` and `&&` without extra parentheses. I'm keeping its grouping exactly as it is.

Behaviour should not change at all, so tests should pin it down as it stands. The open, read and close frames should carry the same transaction ID and function-code bytes from the arguments. A close response with a mismatched header or command should still log the inconsistency and end in `Unspecific_Failure_Handling`. A stored non-success `Error` should still yield `Failed` or `Error` where it does today. `SetRawData` should still receive segments at the requested offset, and the progress range 40 to 87 should stay the same. If the build passes and these tests agree, the cleanup is complete.